The temp-effects item info code has fallen out of step with the shared UI and item-info definitions. It still refers to the old item-info mode names and the old UI id for the temp-effect detail window, so it no longer builds. The hover hint and the detail window should work as before: the hint stays compact, the window shows full details with its actions button where allowed, only one window is open at a time, and closing it also closes the generic ItemInfo UI.

Today the hover hint runs its item-info view with ItemInfoModes.ItemInfo. Opening the detail window first closes any open instances of Uis.TempEffectItemInfoUI, then opens a new one and runs its Inner with ItemInfoModes.ItemInfoUI. CloseWindow clears the stored item and closes that same UI type along with Uis.ItemInfo. Those names appear to have been renamed elsewhere in the project. The item-info controller now checks this.mode == ItemInfoModes.UI before it considers the actions button. So the window has to pass UI and the hint has to pass Hint. If the modes were swapped or left stale, the actions button would vanish from the window or show up in the hint.

I could add aliases in the enums to keep the old names working. That would leave two names for one meaning, so I'll point these callers at the current names instead. The close and open calls must use the same id, Uis.TempItemInfoUi. If they didn't, earlier windows would pile up instead of being replaced, and CloseWindow would leave them open. The other callers of the old names still need checking. A test should confirm three things. First, the hint never shows the actions button. Second, the window shows it for an eligible item. Third, opening a second window closes the first, and CloseWindow closes both this window and the generic ItemInfo UI.